When a network alert strategy or its retry callback throws while a bad network status is being handled, the network issue service stays stuck in its "alert active" state. From then on it ignores every later status, so users never see another network alert. Separately, a retry callback that points to a static method is never invoked. After a failure, later statuses should be handled again, and static callbacks should be retried as well.

Right now, CheckNetworkStatus sets alertIsActive to true. It then picks the first strategy whose IsMatch accepts the DTO, awaits ExecuteAsync, and on a true result calls InvokeCallback. Only after all of that does it set alertIsActive back to false. If any of those steps throws, the reset never runs. The early exit on alertIsActive is probably what blocks later calls, so every later status is then dropped. Catching and swallowing the exception would also unstick the flag, but it would hide real failures from callers. I'd rather wrap the strategy selection and execution in try/finally. The reset then always happens and the exception still propagates.

InvokeCallback also checks RetryCallback.Target != null. That check is meant to guard against a dead instance, but a delegate to a static method has no target either, so static callbacks are silently skipped. Dropping the Target check is enough; the null checks on the DTO and on the delegate stay.

A test should use a strategy that throws on its first call and succeeds afterwards. It should assert that the first call throws, that the second call reaches the strategy again (two alerts), and that the second call's retry callback actually runs.